Several method names in the SQL data simulator are misspelled: LoadAnalytByPanel, CreateFaileQC, CreateDFDevcieByAPI, LookupExixtingRecordFlag and LookupExixtingItemFlag. The typos make the code harder to search and read. Each should be spelled correctly, and the simulator should behave exactly as it does now.

In this file, the loader for analytebypanel.txt is called LoadAnalytByPanel, and the sequence that prints "Load AnalyteByPanel.." also calls it by that name. The log text and the data file already say "Analyte", so the method name is the odd one out. I rename the method to LoadAnalyteByPanel and update its single call in the same file. The body stays as it is: it still builds the path under DBInitData and reads the lines.

The same typos appear in sibling classes, and I fix those together. In AlertSim, CreateFaileQC becomes CreateFailedQC. In DeviceSim, CreateDFDevcieByAPI becomes CreateDFDeviceByAPI, along with their callers in the menu switch (cases 15 and 81). The two protected LookupExixting* helpers are renamed too. They are protected, so derived simulator classes may call them, and I still need to search the project for any remaining uses. These are renames only, with no behavior change. A clean build, with every reference resolved, is the main check. A quick run of the load step should still report the same count as before.